The player data class is harder to read than it needs to be in two places. The rank calculation keeps its working value in a one-letter local that says nothing about what it holds, even though every branch assigns it, stores it and returns it. The line that loads energy from saved preferences ends with a stray extra semicolon. Please tidy both so the code reads clearly. The game's behaviour must not change: the same experience values give the same ranks, and the same values are saved to and loaded from preferences.

Right now `GetPlayerRank` reads "PlayerEXP" from PlayerPrefs into `playerExp` and walks a chain of branches. Zero gives 0. Below 100 gives 1. 100 up to but not including 300 gives 2. 300 to below 600 gives 3. 600 to below 1100 gives 4. 1100 to below 1200 gives 5. 1200 and above gives 6. Each branch puts the number into a local called `t`, copies it to `playerRank`, writes it under "PlayerRank", and returns it. A final `return 0` follows the chain. Separately, the loading block assigns `energy` from "PlayerEnergy" and ends with `; ;`. That extra empty statement compiles fine but looks like a slip.

Neither spot is a functional bug. The name `t` tells a reader nothing, and `rank` says what the value is. I'm only renaming the local and deleting the extra semicolon. I'm deliberately not restructuring the function, for example by computing the rank first and then doing one assignment, one save and one return. That would be the obvious cleanup given how repetitive the branches are. But it changes control flow, and the request is purely about readability with no behaviour change. The thresholds and comparisons stay exactly as they are.

A few details I'm keeping as they are. A negative experience value fails the zero check and satisfies `< 100`, so it yields rank 1, and the rename leaves that alone. The fallback `return 0` is unreachable in practice because the last branch covers everything from 1200 up. I'm keeping it, probably because the compiler wants a return there anyway. The rank-5 branch's first line is indented with spaces instead of tabs. I'll rename inside it and not bother re-indenting. The PlayerPrefs keys "PlayerRank", "PlayerEXP" and "PlayerEnergy" are untouched, so existing saves still load.

Since `t` is a local, nothing else in the project can refer to it, and no other file needs to change. If a test exists or is added, it should pin the boundaries. It should check that 0, 99, 100, 299, 300, 599, 600, 1099, 1100, 1199 and 1200 map to the same ranks before and after. It should also check that `playerRank` and the stored "PlayerRank" match the returned value. A loading test should confirm `energy` still picks up "PlayerEnergy".